The member export to Excel still fails at its very end whenever the Excel objects it holds are not COM objects, for example when running under Mono. The file is already written and marked saved, yet an exception escapes. The export should finish cleanly and report success in that case.

After the workbook is written, the code sets excelApp.ActiveWorkbook.Saved to True. It then calls Marshal.ReleaseComObject on workSheet, workBook and excelApp before returning True. ReleaseComObject throws an ArgumentException when it gets an object that is not a COM object. So when these late-bound references come back as plain managed objects, as they probably do under Mono where the test suite runs, the export throws after its real work is done. The caller then never sees True.

I'll guard each release with Marshal.IsComObject. That keeps the current cleanup for real Excel interop and skips it otherwise. I prefer this to wrapping the three calls in a Try/Catch, because that would also hide real release failures on Windows. Each object gets its own check, so one non-COM reference doesn't stop the others from being released. A test should run the export against a non-COM Excel object and check that it returns True without throwing.